With no path open in the Machining tool window, using the host's Apply Orientation command crashes the add-in's command handler instead of letting the orientation apply to the selected station targets. Copy/Apply Orientation should keep working on plain station targets even when no path item is active.

UIEnvironment_ExecutedCommand handles both "ModifyCopyOrientation" and "ModifyApplyOrientation". Both refresh the target data views. For Apply, it goes straight to ItemLists.ActiveView.ActivePathItem and then changes that path item's target data: it marks the configuration undefined and rebuilds the motion item. It never checks that an active view exists, that it has an active path item, or that the item has a target. After the path is closed the active view is probably null, so the handler throws. The host's own orientation apply is just a normal command on station targets, and it should not break because our add-in has nothing open.

I'll put the guard on the Apply branch itself: ActiveView non-null, ActivePathItem non-null, and HasTarget. That keeps the shared view refresh for both commands, rather than returning early from the whole handler. I'll also update the summary comment. The test should close the path, rotate one target, copy its orientation, select a second target, apply, and then assert that the second target's X axis matches.